The campaign settings dialog builds its whole layout by hand in code: the window, the field table, the text boxes and checkboxes, the totals label and the OK/Cancel buttons. Because of that it cannot be opened or adjusted in the Visual Studio forms designer, unlike a normal WinForms dialog. Several other small dialogs have the same problem. The dialog should become designer-editable. To the user it should look and behave exactly as it does now: the same title, size, fields, captions, totals line and button behaviour. Later layout tweaks should then need no hand-written positioning code.

Today frmCampaignSettings inherits Form directly and declares every control except the caption labels as a Friend WithEvents field with an inline initializer. Those controls are txtName, txtBasePoints, chkDisadLimit and txtDisadLimit, chkQuirkLimit and txtQuirkLimit, txtOtherPoints, txtOtherMoney, txtTL, lblTotals, a two-column auto-scrolling tblFields with 6 pixels of padding, a right-to-left pnlButtons, btnCancel and btnOK. The constructor sets the title to "Campaign Settings" and the client size to 400 by 330. It centres the form on its parent and hides it from the taskbar and the minimize box. It then feeds caption and box pairs through AddRow, which gives each caption a 3,6,3,3 margin. Finally it adds the table and the button panel and makes btnCancel the CancelButton. The designer cannot render any of this, and that is the whole problem.

I want to move all of the layout into a designer-owned partial class. That partial declares the Form inheritance and the same control fields, and the code-behind keeps only the behaviour: MyCampaign, MyItems, Canceled and the CampaignInfo property. I considered keeping the hand-built fields and also calling InitializeComponent, but the two would declare the same names twice and fight over the layout. Keeping the exact control names matters, because the existing handlers probably bind through Handles clauses on these WithEvents fields. This form does nothing else in its constructor, so I can drop Sub New entirely. For a designer-generated partial class, the compiler should supply a constructor that calls InitializeComponent. I still need to confirm that the designer file carries that attribute. frmRecycleBin is different: it loads MyChar and calls FillList, so it keeps an explicit constructor that calls InitializeComponent first.

The details are easy to lose. The designer version must keep the caption margins and the row order, with the empty-caption row that holds lblTotals last. It must keep btnCancel's Cancel DialogResult and the CancelButton assignment. btnOK has no DialogResult, so its click handler presumably still closes the form itself. Docking order matters too: tblFields fills the space and pnlButtons docks at the bottom, and the z-order must stay so the table does not slide under the buttons. The designer file also has to be listed in the project, nested under the form, and the same conversion applies to frmAppearance, frmCharTags, frmCharMessages, frmSearch and frmRecycleBin.

For testing, I will open the form in the designer to confirm it renders. Then I will run the dialog and check the title, size and every field, and that the totals label still updates. Escape and Cancel should leave Canceled as True. OK should still write the points, money and TL back, and it should report Canceled as False.